The SozcukTests and CumleTests game tests each end with the same hand-written sequence. It waits, checks replay stays on the level, checks next moves forward, reloads, and checks the menu button returns to scene 2. Only the scene numbers differ. This duplication should go, so the check stays the same everywhere and is easy to reuse in other level tests.

Right now SozcukTests and CumleTests each spell out the same ending after the win. They call Wait(1.1f) and Click("replayButtons[0]"), then assert Scene is still the level's index. They click "nextButton" and assert the next index, Load the level again, click "menuButton" and assert Scene is 2. Sozcuk uses 11 and 12, Cumle uses 13 and 14. I want one protected static helper on the Game base class that takes the level scene and the next scene. It should run exactly those steps in the same order, including the 1.1 second wait and the hard-coded menu scene 2. I'll keep it next to Press and Scene, because it builds only on Wait, Click, Load, Scene and Assert.Equal.

I could derive next as scene + 1, since both cases fit that. But passing it in explicitly keeps the helper honest if a level's next scene isn't adjacent. The two call sites collapse to ReplayNextAndMenu(11, 12) and ReplayNextAndMenu(13, 14), followed by NoErrors() as before. Other level tests probably repeat this pattern and could adopt the helper too, but that still needs a look. No new tests are needed. The existing tests should still pass, with the same assertions running.